In the serial line readers for the DNM port, the variable that holds each received character is named `CR`. That reads as "carriage return" even though it holds any byte. The test `CR == '\r'` therefore looks circular and misleads readers. The variable should get an accurate name, with behaviour left exactly as it is.

Read_Line drains `serialPortDNM` one character at a time while `BytesToRead > 0`. On `'\r'` it returns the buffered line, but only if `Rx_Buff` is non-empty, and logs it with `Set_Term_Message`. It appends any other non-control character, and it clears the buffer once its length passes 1024. The local is called `CR`, so `CR == '\r'` reads like a tautology and `Rx_Buff += CR` looks like a carriage return is being appended. It is really whatever byte just arrived. I'm renaming it to `Ch`, a plain "current character" name. I'm not pulling the shared loop into one helper as part of this. Doing that would touch control flow, and this is meant to be a pure rename.

The same loop is copied twice in another file in the VELVETO namespace, both through `MainForm.serialPortDNM`. Both copies use the same `CR` name, so I rename them too to keep the three consistent. Nothing observable changes, and existing behaviour tests should pass untouched.